The headless phone platform for Xamarin.Forms offers no app storage. When Forms asks for the user store for the application, the platform throws NotSupportedException with the message "Sin almacenamiento aislado en esta plataforma." Forms keeps its image cache in that store, so anything that reaches for the cache fails instead of working. The platform should give the app a real, persistent place on disk for its files. Forms can then create folders, check whether files and folders exist, read modification times, and open files for reading and writing, the way it does on a real device.

Right now GetUserStoreForApplication throws NotSupportedException with a Spanish message. Everything else in this platform is emulated headlessly: the main thread, timers, named sizes, the device description and the system resources. Storage is the one service that refuses outright, and Forms' image cache goes through it. So the fix is to return a working IIsolatedStorageFile rather than looking for every caller.

I'll write a small sealed class backed by the real file system. Every relative path resolves under a folder inside the personal folder, DrameVik/Almacen. I'm passing SpecialFolderOption.DoNotVerify so the lookup still returns a path when that folder doesn't exist yet on this machine. The methods are all synchronous underneath and hand back completed tasks, using Task.CompletedTask and Task.FromResult. That is simpler than real async I/O and enough for a headless host. A real IsolatedStorageFile is tempting, but it ties us to the .NET isolated storage scopes, and I'd rather have a visible folder I can inspect. The three-argument OpenFileAsync forwards to the four-argument one with FileShare.Read. Before opening, the four-argument one creates the parent directory, so that writing a cache file doesn't fail just because the cache folder hasn't been made yet. For GetLastWriteTimeAsync I'll build a DateTimeOffset from File.GetLastWriteTimeUtc. If the file is missing, that call returns a fixed 1601 date rather than throwing, and callers probably check existence first anyway. The header comment should list the app's storage among the services.

A test should open a file for writing in a nested folder that doesn't exist and check that the write succeeds. It should read the file back, and check that GetFileExistsAsync and GetDirectoryExistsAsync report true afterwards. It should also check that GetUserStoreForApplication no longer throws.